The QueuesAndBlocking4 results class declares that it implements IResultsQueuesAndBlocking and IModelObject, but its public result properties (InitialQueue, MeanMaxQueue, WastedTimeTotal, EstimatedBlocking and the rest) are not tied to those interface members. Its IsDisposed property is also tied to the wrong interface. As a result the class does not satisfy the contracts it claims, and code that works with queue-and-blocking results through the shared interface cannot use it. The wanted outcome is that this class, like the other queue-and-blocking result versions, fully implements both interfaces and exposes its existing values through them.

The class header already lists IDisposable, IModelObject and IResultsQueuesAndBlocking. In Visual Basic, declaring an interface is not enough. Each member has to be mapped with its own Implements clause, and a public property with a matching name is not picked up automatically. Right now every result property just ends after its type name. InitialQueue, MeanMaxQueue, MaxQueueStorage, UtilisedStorage, AverageLinkExcessQueue, AverageLimitExcessQueue, ExcessQueuePenalty, MaxEndOfGreenQueue, MaxEndOfRedQueue, WastedTimeStarvation, WastedTimeBlockingBack, WastedTimeTotal and EstimatedBlocking all have no mapping, so the compiler sees IResultsQueuesAndBlocking's members as unimplemented.

IsDisposed has a different problem. It claims to implement IHierarchyNode.IsDisposed, but IModelObject is the interface this class lists. The TransytResults version maps its IsDisposed to IModelObject.IsDisposed, so the member probably lives there. I'll point this one at IModelObject.IsDisposed and confirm against the interface declaration that the name resolves.

The fix is to add an Implements clause to each existing property, naming the matching member of IResultsQueuesAndBlocking. The getters stay as they are. Each one still returns its private backing field, and the CollectionItem(True, False) attributes and XML comments stay untouched. One alternative is to drop IResultsQueuesAndBlocking from the class header, but that defeats the purpose: callers need to treat the different queue-and-blocking versions through one interface. Another is to add separate private interface members that forward to the public ones. That doubles the surface for no gain, because the public properties already have the right names, types and read-only shape. Mapping them directly keeps a single source of truth for each value.

Some details need care. Each interface member's type must match exactly. ScalarNode, DoubleField and BoolDataItem have to agree with what IResultsQueuesAndBlocking declares, and the interface members must be ReadOnly to match these ReadOnly properties. WastedTimeTotal lacks the warning pragma line its siblings have, but it gets the same treatment. Some of these declarations also carry a stray trailing space after the type name, which goes away naturally when the clause is appended. I also need to check whether this class exposes a Schema property. In QueuesAndBlocking2, QueuesAndBlocking5 and the TransytResults class, Schema is being mapped to IHierarchyNode.Schema. If IResultsQueuesAndBlocking or IModelObject inherits IHierarchyNode, this class will need the same mapping, and I should look for it.

The same gap exists in the sibling classes, so they get matching edits: QueuesAndBlocking2, QueuesAndBlocking5 and the TransytResults implementation. That keeps every version consistent against the shared interface. Any other class that declares IResultsQueuesAndBlocking probably needs a check too, because the whole project will not build while one implementer is incomplete.

A test should pin down a few things. The project must compile. An instance cast to IResultsQueuesAndBlocking must return the same object references for each property as the class's own properties. Reading IsDisposed through IModelObject should be false on a fresh instance and true after Dispose, assuming Dispose sets m_Disposed, which I should confirm. It is worth running the same interface-level checks across all the queue-and-blocking versions, so a missing mapping in any of them shows up as a failure rather than slipping through.